When a file that is already a registered parent gets linked again with the child-parent option on, it does not get a back link to the current parent. Also, clearing or starting a new document should leave it marked as saved, so the user is not warned about unsaved changes that do not exist.

In the loop over mbLinkParents, a match on bLinkID sets bFound and breaks without doing anything else. The comment there says an existing parent is left unchanged, including its back link. So when ChildParent is true and the path is already a parent, the relationship to msCurrentParent is lost. A back link only appears when the parent is first created in the !bFound branch. The fix is to call bP.AddChild(msCurrentParent) on the matched parent before the break, and only when ChildParent is set, then update the comment. I am not creating a duplicate parent, because the code keeps one entry per path. Whether AddChild ignores a child it already has still needs a look, since re-linking could add duplicates.

Separately, the reset block clears mbLinkParents, mlstHistory and msbLinkrDocumentFileName but never resets mbDocumentSaved. I set it to true there. A test should check two things: re-linking an existing parent with ChildParent on adds msCurrentParent as a child, and after a reset the document counts as saved.